Update actions on nested elements of the DASTA IP types are accepted but do nothing. When a diff carries an "update" for a nested element, the child changes are processed without ever reaching the object they belong to. This affects single-valued elements such as the date blocks and medikace, and keyed list items such as pp_nemstav entries. Incremental updates should modify the existing nested object, or the list item identified by the action's key, in place. Without that, versioned documents silently lose nested edits and drift from their source.

Today every "update" branch in these Apply methods calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. The method gets the changes but no object to apply them to. For scalar members like ppo_dat_od, ppo_dat_do and medikace, the current instance is never referenced. For the pp_nemstav list, the comment says plainly that update "does not look items up in this list." The "delete" and "set" branches each act on the field or list, but "update" has no target, so nested diffs have no effect.

The fix is to hand ApplyChanges the object that should change. For a scalar member, that is the field itself, for example this.ppo_dat_od or this.medikace. For a keyed list, it is the item whose key matches action.Key. The delete branch already defines that key rule: items are keyed by kod, and a null kod matches the empty string. So I look the item up with the selector x => x.kod ?? "". Using the same rule keeps update and delete consistent about which element a key refers to.

I prefer passing the target into ApplyChanges over rewriting update as a "set" or having ApplyChanges return a fresh object to assign back. Mutating in place keeps object identity, so other references to the same instance stay valid. It also keeps the update branch a single call next to the existing delete and set branches. I also want to reuse one list lookup helper with the key selector rather than copying the delete branch's search into every update branch.

This is not local to this file. The same one-argument pattern appears in the other IP types: dat_poz, dat_prov_od/do, z_pracoviste, var_stav, var_dat_od/do, inf_dat_od/do, inf_agens, dat_pob_od and more. They all need the same treatment. ApplyChanges must accept a target parameter, and I need a GetValue-style lookup, both as a list method and through LinqUtil. Two edge cases still need a look. One is what ApplyChanges should do when the target field is null, meaning an update arrives before any set. The other is what the lookup does when no item matches the key. Either way the outcome should be clear rather than silent.

Tests should check several things. An update to a nested date block changes the existing instance's fields without replacing it. An update to medikace reaches that object. For pp_nemstav, an update keyed by one kod changes only that item and leaves its siblings alone. An item with a null kod is matched by an empty key. Finally, an update whose target is missing behaves in whatever defined way we settle on.